The cylinder drawing call for the tool shaft is cluttered with float casts on values that are probably already floats. This makes the line hard to read next to its neighbours. The call should read cleanly and draw exactly the same geometry as before.

In the branch that draws the tool body, the code sets the tool colour and translates along x by schneidenlaenge. It then calls Basics.OPGLDrawCylinder with a length of werkzeuglaenge minus schneidenlaenge and a radius of dSchneide / 2f at both ends. werkzeuglaenge and dSchneide are each cast to float first. The next line passes dSchneide / 2f plus 0.02 to OPGL_Kreisring_zeichnen with no cast at all. That suggests dSchneide is probably already a float, and werkzeuglaenge probably is too. If so, the casts do nothing and only add noise.

I plan to drop the casts and leave the expressions otherwise as they are. I will not move to double or add explicit casts on the other side. Before I do, I still need to check the declared types of werkzeuglaenge and dSchneide. If either is a double, removing the cast would feed a double expression into what is probably a float parameter, and it would no longer compile. Nothing else should need to change. A rendering check should confirm that the shaft cylinder keeps its length and radius.